The summit page link built from a SOTA code such as "G/LD-001" puts the wrong value in the region part of the query string: it sends "-001" instead of "LD". The link should carry the association and the two-letter region so the summit page opens correctly.

The method matches the code against a regex with three groups. Group 1 is the one- or two-character association, group 2 the two-character region, and group 3 the hyphen plus three characters. It builds the URL with the association from group 1 but takes the region from group 3. For "G/LD-001" that gives region "-001", which is the summit number with its hyphen, not the region. The comment above the regex even describes this as intended. That is why the link is wrong.

The smallest fix is to read group 2 for regCode and leave the pattern alone, since its capture layout is already right. I rewrite the comment to say group 1 is the association and group 2 the region. The full code still goes in the code parameter, and the no-match branch is untouched. A test should build a summit "G/LD-001" through SotaList and assert that the generated link has association=G and region=LD.